The rotate/move tool's source file no longer builds after recent API changes elsewhere in the project. `Model` is now reached as a static class rather than a namespace. Several helpers it calls now use different parameter names, so its named arguments fail: the temporary content transfer, the custom hint, the group overlay blinking, the subgroup check, and one popup menu item's help text. The tool must compile again and behave exactly as before: group shadows while moving, the "done" hint, overlays, the free-fall availability check and the menu tooltips.

Today the file imports `VRSketch4.Model` as a namespace. Model is now probably a static class, so that import breaks. A static import keeps every unqualified member reference in the file working, and I don't have to qualify each use. The other errors come from named arguments whose names no longer match: `max_count`, `ignore_inactive_gdefs` and `nonhideable_head` for `TransferTemporarilyAllContent`, `text` for `CustomHint`, `count` for `T_Move.BlinkingWhileWaitingOverlayGroups`, `recursively` for `IsSubgroup`, and `help_popup` on the "keep vertical axis" `PopupMenuItem`.

For each call I either switch to the new parameter name or drop the name and pass by position. The hint and the overlay count keep a name (`hint`, `n`) because a bare string or a literal 1 reads poorly. I also check that `n` sits in its real position, since `freehand_matrix` follows it positionally. The `PopupMenuItem` constructor used with `CheckedIf` probably calls its parameter `tooltip` now. The "make group fall" item, built with `ActionIf`, still compiles with `help_popup`, so that overload probably kept the old name and I leave it alone. `IsSubgroup(false)` reads well enough in context. The transfer calls mixed named and positional arguments, which was only legal while each name matched its position. Going fully positional removes that fragility and stops these calls from depending on the names again.

The risk with positional calls is ordering. The transfer takes consecutive values `hide, hide` and `hide, false`, and swapping two bools would compile silently. So I have to read the current signature and confirm the order: count, then hide, then ignore-inactive, then the head that must not be hidden. The limits stay as they are: 25000 in the free-fall branch and 100000 otherwise, with `move_subgroups[0]` as the head only in the free-fall branch.

Other files that call these renamed helpers with the old names probably need the same treatment, and I should search for them. The file compiling is the first check. After that, a manual test should pin down behaviour. Moving a group that can free-fall should still hide the original content and show the shadow. A plain copy should not ignore inactive definitions. The "done" hint should appear when continuing. The overlay should blink once. Both menu items should still show their help text.